The cross-story biography check and the biography package both carry the story versions 17 and 16 as bare numbers. If either runtime's version changes, the package and its validation silently disagree with the runtimes. Both should follow the runtimes' own declared versions.

At present the validation decodes the v16 ThirdRouteSnapshot and its LivingState, then builds a set of the valid event ids. It accepts a package only when version is 17, sourceVersion is 16, sourceStory is "insecta.third-route", the snapshot hash matches and there are six agents. CrossStoryBiographyPackage defaults its version and sourceVersion to the same literals. Each version number is written in two places, apart from the runtime that owns it, so bumping one runtime leaves the check stale. I plan to compare against CrossStoryRuntime.Version and ThirdRouteRuntime.Version and to make the package defaults use the same constants.

Keeping the literals and writing a comment would not stop drift. Reading the version from the source asset would weaken the check, because it would then trust its own input. Both constants need a look to confirm they exist, are 17 and 16 today, and are static members usable in field initializers. A test should show that a freshly built package passes with the unchanged hash and agent count. It should also show that a package with a mismatched version fails.